Deserializing a TrParameterStructureObject throws a NullReferenceException when the parameter it wraps has been deleted since serialization, because the parameter is looked up again by Id and comes back null. Deserialization should still complete in that case, restoring the other serialized properties and leaving the base parameter null.

The deserialization constructor reads "BaseObject.Id", fetches the parameter through IntLayer.StructureParameters.GetById, and then loops over this.GetType().GetProperties(). It restores every property whose DeclaringType differs from BaseObject.GetType(). When the parameter no longer exists, BaseObject is null and that GetType() call throws. GetObjectData uses the same test, and the constructor's comment promises that both sides skip the same properties. So I can't just null-guard the constructor. That would break the symmetry, and the filter would still change if BaseObject's runtime type were ever a subclass.

I'll base the filter on static metadata instead: skip any property whose PropertyType is StructureParameter, and use that same check in both GetObjectData and the constructor. Neither side touches the instance any more, so a null BaseObject can't break either one. It probably skips the BaseObject property itself, which is restored by Id anyway. The new filter is not exactly equivalent to the old one, so I need to check which properties each test actually selects. The stale comment about the GetType() throw also has to go.

Tests should cover a normal round trip, which restores everything, and a round trip where the parameter was deleted before deserializing. That one should give a null BaseObject with the other properties intact.